On the city map dialog, a speaker name that contains a line break is drawn in the small style at the right-side position, even when the speaker is on the left. Such names should stay on the left, raised only slightly so both lines fit.

In the OnGUI dialog code of CityMapScreenSetup, when DialogBoxHud.CurrentNameTagToDisplay contains "\n", nameText is replaced with a rect at x = 0.75 of screen width, y = 0.945 of height, width 0.21, height 0.03. So any two-line name jumps to the right, whatever side the speaker is on. The next branch handles names longer than 10 characters. It keeps the existing nameText and only switches to nameTagTextStyleSmall, so those names stay put. The fix for two-line names is to use the left position, x 0.05 with width 0.19. I keep y at 0.945 and the height at 0.03 so the two lines still fit.

The same rect is copied into GoodEnding and BadEnding, so those need the same values to stay consistent. BadEnding's default nameTagSize already sits at 0.05/0.95 with width 0.19, which suggests this is the left-side layout. A check should confirm that a two-line name draws on the left with both lines visible, and that single-line long names don't move.